The car filter popup can crash the app when it is closed more than once, for example by tapping apply and cancel quickly or double-tapping a button. The popup should close cleanly and report only the first result, ignoring any later attempt to complete it.

In CarFilterPage, both the apply path and the cancel path send "HideOsNavigationBar", then complete _taskCompletionSource with SetResult, passing either the filter or null, and then call MopupService.Instance.PopAsync. PopAsync is not awaited, so the popup can still be on screen and take a second tap before it is gone. The second tap calls SetResult on a task that is already completed, and SetResult throws InvalidOperationException. The null check does not help here, because the source is still set after the first completion.

I could clear the field after completing, or add a "closing" flag, but TrySetResult covers the race with the least change: the first result wins and later calls return false quietly. A second PopAsync may still run. I should check whether Mopups handles that well. A test should show that apply followed by cancel gives the caller the filter and raises no exception.